The vital signs organizer ("Signes vitaux", LOINC 85353-1) in the generated DMP document has no effectiveTime. Its date is computed and then thrown away. The organizer should carry today's date as its effectiveTime, placed after statusCode, so that the document is complete and validates.

Right now, when the vital signs organizer is built, the code calls creerEffectiveTime with today's date formatted as yyyyMMdd and ignores what it returns. The element is created in the document but never attached to organizerElt. So the organizer ends up with templateId, code and statusCode but no effectiveTime. The helper probably only builds the element and does not insert it anywhere, which would be why the call has no effect. Other calls to it in the file are worth checking, since they may rely on the same assumption.

The fix is to keep the returned element and append it to organizerElt. I append it after statusCodeElt, not straight after the call, because the CDA organizer schema expects statusCode before effectiveTime. A test should check that the organizer has exactly one effectiveTime child, that it carries today's date, and that it comes after statusCode and before the observations.